The administration dialog test only proves that the dialog shows values written straight into the Admin table beforehand and updates rows that already exist. It never covers a fresh store where no admin keys exist yet. It also never changes the checkbox, so saving it is not tested. We want the test to start from whatever the dialog shows with no seeded values, edit every field including the checkbox, save, reopen, and confirm that everything was stored.

Right now the test reaches into the app, casts its pAdminDataProvider to the SQLite provider, and uses M.ltw to clear and fill Admin with TurbulenceDelayTime, StandardIdleDataAbortTime, ManualLaunch, AutolauncherModemNumber and TurbulenceDataAbortTime. It then checks that controls 1019, 1005, 1012 and 1020 read back 30, 120, 881 and 45 and that 1056 is checked. It types into three of them and confirms the changes after reopening. The 1005 value is never edited, so its second assertion only repeats the read. ManualLaunch is already 1, so the checkbox assertion after saving would pass even if the checkbox were never written. The seeding also hides what happens when a key is missing, which is the first-run case.

I'll drop the seeding and open the dialog directly. I expect the four fields to be blank, which joins to a string of three spaces, and the checkbox to be 0. If the dialog substitutes defaults for missing keys, that expectation is wrong, so I need to check how the dialog handles a missing key. Then I tick 1056 and type into 1019, 1004, 1012 and 1020, using control 1004 instead of 1005 so that every field checked has actually been edited. After clicking OK, the test asserts the dialog closed and that a reopened dialog shows 20, 1500, 882, 50 with the box checked. In the related provider test, I'll narrow the Admin query to the specific key so its result doesn't depend on which row comes first.